The archive-read request classes point at command-code members with SCREAMING_CASE names, some of which do not match the class they serve. Examples are FN_GET_DOC_TLV and FN_QUERY_ARCHIVE_OFD_RECEIPT. The requests should use code names in the same PascalCase form as the classes, so that each code is easy to match to its request.

FnQueryOfdReceiptFromArchiveRequest passes Afp.CmdCode.FN_QUERY_ARCHIVE_OFD_RECEIPT to the FnDocNumRequest base, and its summary names that same constant. The sibling requests work the same way with codes whose wording drifts from their class names, such as FN_GET_DOC_TLV and FN_GET_DOC_TLV_STRING. The response for registration params also uses REREGISTRATION_ARCHIVE_READ. The CmdCode members are being renamed to PascalCase names that mirror the class names. This is a rename rather than an alias. Keeping the old names next to the new ones would leave two spellings for each code and blur which one is meant. Here I only switch the constructor argument to Afp.CmdCode.FnQueryOfdReceiptFromArchive and update the summary to match.

The enum rename in Afp, the other request and response classes, and the ParamsCount-to-ParamCount rename on FnFiscalParamsResponse all move together with this one. Any remaining references to the old names should show up as compile errors, so the build is the main check. A test should still confirm that each request serializes the same numeric command code as before, because a rename must not change what goes on the wire.